The skinned mesh combiner breaks in two ways. If any part's material has no main texture, the atlas UVs stop lining up with the meshes, because UV rects are picked by mesh order and that part adds no texture. And if the model is not sitting at the origin with no rotation, the combined mesh renders in the wrong place. The combined renderer should look exactly like the separate parts did, wherever the model stands and whichever way it faces. An untextured part should get its own atlas rect and look as its material already shows it.

Today each part adds its main texture to the atlas list only when that texture is not null. The UV loop afterwards picks atlas rects by mesh order, and the comment next to the texture step already says the loop relies on every mesh adding a texture. So with one textured part and one untextured part, the second mesh has no rect of its own. Its UVs probably land on the wrong rect, or the loop runs past the rects. The geometry has a separate fault. Each CombineInstance takes the part's localToWorldMatrix, so the combined vertices are stored in world space. The bindposes are bones[i].worldToLocalMatrix times the model's worldToLocalMatrix. That only gives the right rest pose when the model's transform is the identity, so a moved or turned model draws its parts in the wrong place.

For textures, I could index rects by texture rather than by mesh, or leave untextured parts out of the UV remap. But the loop is built around one rect per mesh in order, and a material with no main texture already renders as white. So the simplest faithful fix is to add Texture2D.whiteTexture for such parts. Each mesh then keeps its slot, and the untextured part keeps its look. I should still check that PackTextures accepts whiteTexture as input.

For geometry, I want the combined mesh in the model's own space, as any skinned mesh on that object would be. Each instance matrix becomes the model's worldToLocalMatrix times the part's localToWorldMatrix. The bindpose for each bone becomes bones[i].worldToLocalMatrix times the model's localToWorldMatrix. At rest, the bone's localToWorldMatrix times its bindpose times a local vertex then gives back the model's localToWorldMatrix times that vertex, which is the original world position. The comment about mergeSubMeshes and useMatrices needs updating to say vertices are moved into this object's space, not world space.

The two tests need a shared helper. It builds a model with one-triangle parts, each skinned to its own bone and placed at a different offset from the model, with a chosen texture. The first test pairs a 4x4 texture with a null one. It checks that the combined u coordinates split into two half-width rects (0, 0.5, 0, then 0.5, 1, 0.5) and that the combined material has a main texture. The second test moves the model to (5, 0, 2) and turns it 90 degrees about y. It records each part vertex's world position before combining. After a frame, it skins each combined vertex at rest through its boneIndex0 bone and bindpose, and asserts the result is within 1e-4 of the recorded position.

The rotation matters in that test. A pure translation could hide a wrong multiplication order, while the turn exposes both the bindpose and the instance-matrix mistakes.